The call window's header always says "Aujourd'hui à HH:mm:ss", even when the call started on an earlier day, for example a call that began just before midnight and is viewed after it. It should show the real date in that case, "Le 12/12/2026 à 23:58:10". Separately, when the note is typed quickly, saves can overlap and an older value can finish last and overwrite the newer one. The last typed value must be the one stored.

`ReceivedFullText` concatenates the fixed prefix "Aujourd'hui à " with the local start time formatted "HH:mm:ss". Nothing checks the day, so a call that began yesterday, or one still shown after midnight, is labelled with the wrong day. I compare `Call.StartedAt.LocalDateTime.Date` against `DateTime.Today`. When they match I keep the current wording. Otherwise I prefix "Le " plus the date formatted "dd/MM/yyyy" and " à ". I use the local date on both sides so time zones cannot shift the result. The doc comment needs both forms.

`FlushNote` copies `_note`, clears `_noteDirty` and starts `_manager.SaveNote` with `Task.Run`, without waiting. Two flushes close together therefore run in parallel, and nothing decides which one writes last. Locking inside `SaveNote` would not help, because the order would still be arbitrary. I chain the saves instead: a `_noteSave` field starts at `Task.CompletedTask`, and each flush continues from it with `ContinueWith` on `TaskScheduler.Default`. Each save then starts only after the previous one has finished. A continuation runs even if the earlier save faulted, so one failure does not block later saves. The copy-then-clear order stays the same, so a keystroke made during a save is still picked up by the next flush.

A test should pin down the header text for a start time today and for one dated yesterday. It should also flush twice with a deliberately slow first `SaveNote` and check that the stored value is the second one.